The WebGL login screen's "create account" and "log in" buttons call GSChangeAccountScreen.Setup and ScreenController.PushScreen with parameter names those methods no longer accept, so the screen stops the build from compiling. Both buttons should open the account screen in the right mode again.

Right now onCreateBtnClick and onLoginBtnClick call GSChangeAccountScreen.Setup with showExpl, showBack and ignoreFreezing. They call PushScreen with force and ignoreFreezing. Those named arguments belong to the older signatures. Elsewhere in the project the calls are being moved over to the current names: PushScreen now takes hideOtherScreens and disableInput, and GetScreen takes checkLazy. So this file has to follow. For Setup, I map the flags to isShowTopPanel: false and isShowCancelButton: true, which are the nearest meaning of "no explanation" and "show back". ignoreFreezing has no counterpart in Setup, so I add isShowToplabel: true. I should check that this gives the intended layout.

For the push, I use hideOtherScreens: true and disableInput: true. That matches how the confirm-mail and login-message popups are pushed in the connection scene manager. I keep the two modes as they are: TiedAccount for create and ChangeAccount for login. TagManagerEvents now compares currentMode against GSChangeAccountScreenMode.ChangeAccount, so the login path should still report account_change_account. A test should open each button and assert the mode, the cancel button, the hidden top panel, and that the screens below are hidden.